The test helpers cannot yet drive the program's jobs that open input boxes or the file Open/Save dialogs, so the end-to-end tests for saving, opening and similar jobs cannot answer those boxes. The tests also share the user's real settings store, which on Mono lives under $HOME. Forms that are created but not yet shown can also be closed by the auto-answer loop. The helpers should isolate the settings per test process, handle only visible boxes, and be able to type a reply into an input box or pick file names in the Open and Save dialogs.

The helper module builds one MainForm, the same way Sub Main does, calling DefineGlobalStrings_and_Constants and LoadAppSettings. On Mono the settings store sits under $HOME. That means every test run reads and writes the developer's own settings, and leftovers from one run can leak into the next. Before LoadAppSettings runs, I point HOME at a fresh directory under the temp path, named with the current process id. That is simpler than mocking the settings layer, and it keeps runs from colliding with each other.

The answering timer walks Application.OpenForms every 50 ms. It skips MainForm and closes or answers everything else. A form that exists but is not yet visible, such as a dialog still being set up or a hidden helper form, would get answered too early. Adding a Visible check makes the loop act only on boxes the user could actually see. I use Or there, not OrElse. Both operands are cheap and neither has side effects, so this is acceptable, but it could be tidied later.

For the new job tests I need two answer actions. Reply finds the first TextBox anywhere in the box, sets its text, and clicks the button whose text contains "OK". FilesChosen looks for a button labelled exactly "Open" or "Save". It fills the first ComboBox that is not a DropDownList, which is probably the file-name field and not the file-type filter, then clicks that button. Any other box it simply closes. Both rely on a breadth-first AllControls walk, because the managed file dialogs nest their controls in panels.

These matches depend on the dialog layout and its English labels, which is fragile across Mono versions. I accept that for now, since the alternative is reflecting into dialog internals. The tests should pin down a few things: a save-then-open round trip returns every gate value, a file missing its units line fails to load and the box that failure raises gets closed, and a run leaves the real $HOME untouched.